The temp and output paths under C:\NORVEVEX are written with a mix of separator styles. Some files use verbatim strings with single backslashes and others use escaped double backslashes, and the same folder layout (temp/process/cover/file and FILES/process/INDIVIDUAL/cover.pdf) is spelled differently from place to place. This makes the paths hard to read, easy to mistype and awkward to compare across the code. Every one of these paths should use forward slashes. They must still resolve to exactly the same folders and file names as they do today.

Right now this class builds every working path by hand, gluing a base of @"C:\NORVEVEX\temp\" or @"C:\NORVEVEX\FILES\" to processo.Nomeprocesso, the cover name and the file name with @"\" between the pieces. Sometimes the result goes through Path.Combine, with one argument or two, and sometimes it is plain concatenation. The other processing classes that take part in the same change do the same thing, and one of them uses non-verbatim "\\" instead of @"\". The layout is the same in all of them. Only the spelling differs, so grepping for a path or checking that two places agree is harder than it needs to be.

I want a single convention, and forward slashes are the easiest to apply. They need no verbatim prefix and no escaping, so @"\" and "\\" both become "/" and the two styles can no longer drift apart. Windows accepts "/" as the alternate directory separator, so "C:/NORVEVEX/temp/..." reaches the same files as before. I also considered rewriting each path as a multi-argument Path.Combine or building it with Path.DirectorySeparatorChar. That would restructure every expression and the concatenation logic around it. This change should be purely about the separator character, so I keep each expression's shape and only swap the separators. The same goes for the comment that mentions FILES\INDIVIDUAL, which becomes FILES/INDIVIDUAL.

Path.Combine is the part I need to think about. In the two-argument calls other than fileCreate5 the first argument now ends in "/". On Windows, Path.Combine treats the alternate separator as a trailing separator, so it should not add an extra backslash. In the fileCreate5 call the first argument has no trailing separator, so Path.Combine will insert the platform separator before fileNamePdf. That string will end up with mixed separators, which Windows resolves fine. The one-argument calls just pass the string through unchanged. None of this normalises separators, so the strings that end up in arquivos and get passed to MergeFiles will look different from before even though they name the same files.

That is the edge case I care about most. Any code that compares these paths as strings, splits them on '\\', or stores them and later matches them against newly built paths would behave differently after the swap. In this class the strings feed File.Exists, File.Copy, FileStream, PdfReader, Image.FromFile and MergeFiles, and all of those go through the file system. MergeFiles itself, and whatever reads Caminhooriginal or persists paths to the database, still need a look for separator-sensitive logic. The existence checks that guard the one-time "_adj.pdf" copy and the cover-level PDFs should also keep finding files that earlier runs wrote with backslash paths, because the underlying file is the same.

The other processing classes get the same treatment so the convention really holds everywhere. I also want to search the project for any remaining "NORVEVEX\" literals, because a straggler would bring back exactly the inconsistency this change is meant to remove. If Nomeprocesso or Nomecapa ever contains a backslash, it still acts as a separator on Windows, just as it does today, so behaviour there does not change.

To test this, I would run a bundle with both photo and PDF items and check a few things. The reduced JPEGs, the "_adj.pdf" copies, the per-page "_adj_N.jpg" and "-N.jpg" files, and the merged cover PDF should all appear in the same temp/process/cover folder as before, and the merged PDF should also appear in FILES/process/INDIVIDUAL. A second run over a cover that was processed before the change should confirm that the File.Exists guards still skip work that was already done instead of failing or duplicating files.